The expert-service reservation screen misbehaves in a few ways. Loading or refreshing reservations from a background thread can crash or corrupt the bound date and time lists. When the user has no reservations left, the purchase prompt is created off the UI thread and can fail instead of appearing. If submission fails, nothing tells the user. Also, the default schedule starts at the current moment rather than at the start of today. Loading should be stable, the prompt should appear, and failures should be reported.

Right now the load path calls InitReservationData and LoadReseredData straight from a background task, and the submit path calls InitReservationData and, after success, LoadReseredData, all while those methods rebuild collections the view is bound to. The views probably synchronise on the view model instance, which is probably set up elsewhere with the view model as the lock object; that still needs a look. If so, taking lock (this) around every call that rebuilds them fixes the cross-thread modification without moving all the work onto the dispatcher. I'd wrap each call site rather than lock inside the methods, so that InitReservationData and LoadReseredData, when run together during load, happen under one lock.

The submit method runs on a pool thread. When RemainingReservationCount is zero or less, it constructs an ExpertServicesBuyMsgWindow and calls ShowDialog there, which WPF rejects. I'll route both the construction and ShowDialog through CamoryUI.CUI.CheckInvokeOnUI, so GetAcitveWindow is also read on the UI thread, and then return as before. The outer catch is empty today, so any failure silently ends the submission. It should show an error box, "糟糕，提交失败了，请联系人工客服！". The inner catch around refreshing the list stays silent on purpose.

The sample ShiftSchedule uses DateTime.Now for StartDate, which probably makes comparisons against calendar days treat today as not yet started. DateTime.Today fixes that, and EndDate stays at Now.AddDays(31). A test should check that today's slots appear, that the buy prompt appears with no reservations left, and that a thrown submit shows the error box.